Cleaning a downloaded file's name breaks when the URL has no query string. For example, a signed URL without a "?" makes the cleanup throw. It also misbehaves when the name has no date prefix. Any such URL should still give a usable file name, so downloads don't fail on it.

Right now GetCleanedFileName strips S3Url from the name. It then replaces whatever DateRegex.Match returns, and cuts everything from the first "?". When there is no "?", IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so a plain URL kills the whole download. When DateRegex finds nothing, Match(...).Value is an empty string. String.Replace with an empty old value throws ArgumentException in .NET, so names without a date pattern also fail.

I'll guard both steps. The date removal runs only when DateRegex.IsMatch is true, and the query cut runs only when the name contains "?". Otherwise the name passes through unchanged. That keeps the current result for URLs that have both parts and makes the function total. Tests should cover four inputs: date plus query, which should give the same output as today; neither part, which should return the name untouched; and each part alone. The S3Url prefix stripping stays the same.